Resuming from the pause screen doesn't continue the game. Assigning Gaming always restarts it, so the score, the tiles already placed and the queued next tile are lost. Resume should fade the pause screen out and pick the game up exactly where it was left.

In the gameState setter in GameManager, any assignment of GameState.Gaming calls ResetGame(), even if the state was already Gaming. That is intended for Play and Restart. When Resume returns from Paused through the same path, though, the board gets wiped. I don't want a separate "resume" entry point, because the setter already handles UI toggling and onGameStateChanged. So I'll record the previous state before overwriting m_gameState and skip ResetGame() only when that previous state was Paused. Gaming-to-Gaming still restarts, so Restart keeps working. I should still check that Restart from pause doesn't go straight to Gaming, since the new skip would now apply to it.

The test should pin down the whole path. A drop while paused does nothing. Pressing Resume starts a fade, so partway through the state is still Paused and the pause CanvasGroup alpha is strictly between 0 and 1. After the fade the HUD is back, and the score of 2, the merged level-3 tile in column 5 and the same Next() tile all survive. A drop then lands that exact tile.